The statistics class cannot be used where the add-in runs against Mono's WindowsBase. Its calls that marshal image-collection changes to the UI thread go through a dispatcher overload that Mono probably lacks, so clearing and adding loop images fails there. Separately, a shape-level statistics update announces new shape counts without refreshing the included and included-OK numbers first, so panes can show stale values. Other parts of the project also need a shared contract for stat items that can be included or excluded and that time their own calculation.

Today `UIDispatcher.Invoke` gets a bare VB lambda in three places: the clear in the reset path (guarded by the `IsNothing(UIDispatcher)` check), the add of `Images.Last` to `ImagesExceptLast`, and the add of the new image to `Images`. The compiler binds these to the `Invoke(Action)` overload, which Mono's WindowsBase probably does not provide. The overload it does have is `Invoke(Delegate, Object())`. So I wrap each lambda in `New Action(...)` and pass an empty `Object()`. That call is still synchronous, so the existing comment about the add finishing before `NotifyStaticPropertyChanged("Image")` and the other notifications still holds. I prefer this to a Mono-only code path because one call form builds on both runtimes. The `Images.Count > 0` guard and the ordering that keeps `ImagesExceptLast` one entry behind `Images` stay as they are.

In the `StatItemLevel.Shape` branch the code raises change notifications for the shape counts, but nothing in that branch updates `_NumShapesInScopeIncluded` or `_NumShapesInScopeIncludedOK`. I set both from `ShapesInScopeIncluded.Count` and `ShapesInScopeIncludedOK.Count` before the notifications fire. This assumes the public properties read those backing fields, which I still need to confirm, along with whether any other level should refresh them too.

The two new nested interfaces give callers a common shape: an `Included` flag, and `CalculationStart`/`CalculationStop`. The stat item classes that are meant to honour them still need to implement them, and I need to check where they are consumed.

Tests should pin down three things: after successive image adds, `ImagesExceptLast` equals `Images` minus its last entry; a reset clears both collections only when a dispatcher exists; and after a shape-level update the included and included-OK counts match their collections.